The language combo control ComboJazyky sits in the QuareNia.SdileneCtrls namespace, but it belongs with the client's own shared controls. We want it in AspeClient.SdileneCtrls instead, so client code can refer to it consistently. It still has to build, and its image combo items must still resolve correctly.

ComboJazyky and its designer half both declare namespace QuareNia.SdileneCtrls. Inside the class, the image combo types are written relative to that namespace. VyhodUdalost checks whether sender is a GALVOTO.ComboBoxImg, and the loading loop creates items with new GALVOTO.ComboBoxImgItem. Once the control lives in AspeClient.SdileneCtrls, a bare GALVOTO would probably resolve against AspeClient.SdileneCtrls.GALVOTO, since other client files import that namespace. That is ambiguous or wrong for these types. I qualify both as QuareNia.SdileneCtrls.GALVOTO so they keep pointing at the same ComboBoxImg classes. The base class is already written as QuareNia.Tools.AldemexBaseControl, so it needs no change.

The designer file's namespace has to move together with the class, or the partial class splits in two. Client files that use ComboJazyky, Prepocet or StringResource need checking. Where names now clash, I qualify them explicitly or pin them with using aliases. A build check should confirm the designer still finds comboBoxImg1 and imageList1. At runtime, the selected index must still map to kodyJazyku[i] with the matching flag.